A few range bounds in the Borland.Vcl enums and unit initialisation are spelled as raw magic literals, such as 2147483647 and -9223372036854775807. This makes it hard to see at a glance that they are tied to the int and long limits, and easy to mistype. I want them to read clearly without changing any value.

Today the TSoundexLength subrange attribute and the enum's MaxValue both use the literal 2147483647. The unit initialiser sets MinComp to -9223372036854775807, while MaxComp right beside it already uses long.MaxValue. These values are correct, but a reader has to count digits to confirm that one is int.MaxValue and the other is one above long.MinValue, as the comment says. Writing int.MaxValue and -long.MaxValue states that intent directly. They are compile-time constants, so they are valid in the attribute argument and the enum initialiser.

There are edge cases to check. For the uint-backed enum, int.MaxValue is a positive constant that converts implicitly, so it compiles as before. The value -long.MaxValue is not long.MinValue, which keeps the symmetric range the comment describes. Nothing else should need changing. A test only has to confirm that MinComp equals -long.MaxValue and that TSoundexLength.MaxValue still equals (uint)int.MaxValue.